The stream-editing code that removes graphic and dialog child items and checks whether a playlist mark may be removed still refers to enum member names that no longer match the current definitions of ObjectType, ClipInfo.ApplicationTypes and VideoType. The neighbouring stream-editing files are being moved to the current names as well. This file should use the same names so the engine builds. Behaviour must not change: the same item kinds are removed, and the same clips are refused with the same error messages.

In this file, removing child graphic streams checks each ObjectInfo's type. An interactive-graphics epoch is removed directly from the asset, and a failed removal stops the loop. A display set is looked up through the project manager. The text-subtitle path matches on the dialog-presentation type before calling RemoveDialogPresentationByAssetID. The playlist-mark removal check refuses a clip whose application type is not the movie type, and then refuses one whose VideoAsset's VideoType is not the movie video type. All of these comparisons use the older member names ASSET_IG_EPOCH, ASSET_IG_DISPLAY_SET, ASSET_DIALOG_PRESENTATION, ApplicationTypes.Movie and VideoType.Movie, which no longer match the current definitions.

The fix is a one-to-one mapping onto the current members: IGEpoch, IGDisplaySet, TextSTDialogPresentation, ApplicationTypes.MovieApplication and VideoType_Movie. This is the same vocabulary the other stream-editing files are adopting, for example MovieApplication and VideoType_Movie in the mark-moving and ES-adding checks. I could keep the old spellings alive as aliases inside the enums instead. But that would leave two names for one value, and the rest of the engine is already converging on the new ones, so I simply rename the references. The key risk is picking the wrong counterpart. VideoType_Movie has to be the plain movie type and not either slide-show variant, or the slide-show error would fire for the wrong clips. The dialog-presentation type now carries a TextST prefix, and it still has to match only dialog presentations. I should probably also confirm that the enum values behind these names did not shift, in case anything depends on their numbers.

Control flow, break conditions and logged messages stay exactly as they are. Tests should check four things. Removing an epoch or display set child still succeeds or fails as before. A failing epoch removal still aborts the loop. Dialog presentations are still removed by asset ID. Mark removal still fails with ErrStr_CannotRemovePlmk_AppTypeIsNotMovie for a non-movie application type and with ErrStr_CannotRemovePlmk_VideoTypeIsSlideShow for a non-movie video type, while passing for a movie clip.